The level-refresh method and UpdateRanks in ColonizedStarSystem use the generic variable name "num" for two unrelated things: a computed system level and a loop index over active ranks. That makes the code harder to read and review. Give these variables descriptive names without changing behavior.

The level-refresh method stores the old Level, calls Refresh, then reads LevelProperty into an int called num. It increments num and compares it with the old level. If they differ, it writes num as the SystemLevel base value, refreshes silently and calls UpdateRanks. UpdateRanks reuses the name num as a reverse loop counter over activeRanks, from Count - 1 down to 0. It unapplies any rank whose IsLevelValid(Level) is false, with refresh: false. Because one name means both "a level" and "an index", a reader has to work out from context which one it is. I'll rename the first to newLevel and the second to rankIndex.

This is a pure rename. The increment, the inequality check, the reverse iteration and the unapply calls all stay exactly as they are. The backward loop matters because UnapplyRank probably removes entries from activeRanks, so I must not turn it into a forward loop or a foreach. Both names are locals, so nothing outside these methods needs to change. Existing tests on level changes and rank removal should pass unchanged.